PDF Super Toolkit has no common way to open a PDF that is password-protected. When a file needs a password and none has been supplied, the user should be asked for one. If the password given is wrong, or the user cancels, the user should get a clear message and the operation should stop. It should not crash or fail without a word. Features that read or change PDFs need this so they can handle encrypted files the same way.

This static helper class currently holds stubs such as DocumentHasSecuritySettings and DoExternalConvertPDFtoEPUB, plus a wrapper that renders pages with pdftoppm. Nothing here opens a document with PDFsharp, so each caller would have to handle encrypted files on its own. I want one method that takes the file, a ref password and a PdfDocumentOpenMode, and returns a PdfDocument or null. The ref matters: once the user types a password, the caller gets it back and can reuse it, for example for an external conversion that also takes a password.

The flow starts with a call to PdfReader.Open using the given password, or an empty string if it is null. If that throws PdfReaderException and no password was given, I assume a password is needed and show frmOpenPassword. If a password was given and the open still fails, I show an XtraMessageBox saying the password is wrong and return null. A cancelled or empty dialog also returns null. Otherwise I store the typed text and call the method again. That second call goes through the "password given" path, so a wrong entry produces the error message instead of looping.

One risk is that any PdfReaderException with an empty password is read as "needs a password", which may also catch corrupt files. That still needs a look. Tests should cover: an unencrypted file opens with no prompt, a wrong supplied password returns null, and a correct supplied password opens the file and leaves the password unchanged.